Several members of the structural model types have opaque names such as crm, crk, dwa, dwc, byq and bys. This makes the code and its tests hard to read and maintain. Give them descriptive names, such as Name, ID, PropID, NodeIndices, NextIndex and Remove, and keep behaviour unchanged.

In this test, the assertion on storeys builds labels like "Roof 1" and "Ground 2" by joining each non-null story's crm and ID. From the other call sites, crm appears to be the name member of the shared structural object base, since BrepSolidObject passes crk and crm to its constructor. Now that the base member is being renamed to Name, this expression has to follow or the test project won't compile. The expected strings and the null filter stay exactly as they are, because only the member name changes and not its value.

The same pattern appears elsewhere. crk becomes ID, dwa becomes PropID, dwc becomes NodeIndices, byq becomes NextIndex and bys becomes Remove. The result code's cpi and cpk become ID and Name. Every caller has to move together, so I'll search for any remaining old names. The existing assertions are enough as the test; no new expectations are needed.